In the track editor, the start and end markers do not behave like the markers in between. Deleting the start marker does not clear its row's marker number in the grid. A description given to the end marker is not kept on the last track point when editing finishes. Every marker should address its own row the same way, including the first and the last point. Then deleting, describing, moving or adding a photo works on the intended point. The edit test should cover these start and end cases.

In frmedit, when markers are laid out, column 10 of the grid stores a marker number for each marked row. The comment says that number is the row index + 1 for ordinary markers. The start marker breaks this: its tooltip is "0" and column 10 of row 0 gets 0. The end marker breaks it the other way. After the loop cc equals Rows.Count - 1, which is already the end row's index + 1, yet the code writes cc + 1. So the start marker's number points one row before the grid, and the end marker's number points one past its row.

The menu actions (delete point, give description, add photo, move, delete track before this point) probably resolve a marker to its row through that stored number, or at least rely on it being consistent. With 0 on the start row, clearing or matching that row probably fails or is read as "no marker". With cc + 1 on the end row, a description given through the end marker probably lands nowhere, or the row is dropped when editing ends. I still need to check how each handler turns the number back into a row index. That check is to confirm it subtracts one, so that fixing the two outliers is enough.

I could special-case index 0 and the last row in every handler instead. That spreads the quirk across many places, though, and the comment already states the intended rule. I'll make the start marker number 1, in both its tooltip and column 10. I'll make the end marker number cc, so the rule "row index + 1" holds everywhere and the handlers need no changes. One edge to keep in mind: the last marked row in the loop and the end marker may now share a number. That is fine, because they refer to the same row and the end marker is added after the loop.

The existing edit test never touched the start or end marker, which is how this went unnoticed. It used a 200 m interval with markers on every other row. I'll switch it to 100 m. The generated points are 111 m apart, so every row from the second on gets a marker, giving 11 markers for the 10 rows. That keeps the indices simple: marker n sits on row n-based positions, and the end marker is index 10.

The test should pin down several things. Deleting marker 0 clears column 10 of row 0 to an empty value. Deleting marker 6 hides it. Describing marker 4 and attaching the photo still produces the same file name on row 4. Describing marker 10, the end marker, must survive: the prompt answers gain "Ende" before the final "Ja". Moving marker 8 still sets row 8's latitude to the map centre. Deleting the track before marker 2 and then finishing must leave exactly rows 3, 4, 5, 7, 8 and 9.

After finishing, the test checks several things. It expects six rows. The first kept latitude must be "49,003". "Gipfel" must be in column 9 of the second row. The moved point's latitude must be at index 4. "Ende" must be in column 9 of the last row. The tooltip check tied to the old 200 m layout goes away and the marker count becomes 11, because the old values no longer describe the layout.